In a co-op match, a lethal hit on the local player should put them in the downed state, not kill them outright. While the player is down, the camera should follow the ally they are spectating, or stay on the downed player when no ally's ghost is present. The player's own revive settings must be restored afterwards. On the host, enemies that were chasing the downed player should turn to a living ally. Without this, being downed does not work as intended: the run can end on one hit, the camera has nothing to follow, and enemies keep swarming a body that cannot fight.

CoopLife already has Disarm, which balances a nesting depth (an unmatched call clamps it at zero) and turns a pending DelayToRevive into the downed state. It also has SpectatedGhost for choosing an ally's ghost and RestoreCamera. What it lacks is the matching arm step. Nothing forces the game's revive-on-death around a health change, so a lethal hit simply kills. Nothing moves the camera during a down, and nothing releases the enemies that are chasing the downed host. I want to reuse the game's own revive-on-death rather than intercept death myself. If ReviveOnDeath is forced on and ReviveDelay is set to DownedInvulnerability, a lethal hit leaves a pending revive, and Disarm can turn that pending revive into a down.

The arm has to refuse when we are not Connected, not InMatch, or RunEnding. It also has to refuse when the target's Pointer is not the local player's entity, or when the health component is null, and it returns false in each case so the caller knows not to disarm. Health changes can nest, so only the outermost call (when _armDepth goes from zero) saves the player's original ReviveOnDeath and ReviveDelay. Inner calls only deepen the count. Otherwise an inner call would save the forced values as the originals.

For the camera I will not point it straight at a ghost's transform. A ghost can be destroyed mid-spectate and leave the camera on a dead transform. Instead I keep an anchor GameObject of our own, create it at the downed player's position, and move it each update to the ghost, or back to the player when there is no ghost. The game's target is saved once per down, guarded by _cameraSwapped, so RestoreCamera can put it back. The game may reassign its target while we are down, so I set it again whenever it differs from the anchor and count each time in _camRetargets. Releasing chasers goes through RemoteProxy.ReleaseTargets inside a try/catch that only logs a warning, so a failure there cannot break the down itself.

The callers still need wiring: probably a hook around the health change that calls the arm step and then Disarm, and a per-frame call to the spectator update while downed. RestoreCamera probably needs to clear _cameraSwapped and destroy the anchor; that still needs a look. Tests should check that nested arms restore the original settings only once, that non-local targets and a null health component are rejected, that the camera target is saved once per down and reapplied after the game changes it, and that a missing ghost falls back to the player's position.